The nuke-firing test in RallyTests (Job98_FireANukeAtACity) assumes the player's only super weapon is the one it adds. If the setup data already holds weapons, the test can fail for reasons unrelated to firing. It should pin down a known single finished nuke so the test is reliable.

Today Job98_FireANukeAtACity calls Setup with a callback that appends a SuperWeaponInfo of type 1, inst_id 98, status 2 to super_weapon_list. Right after that it asserts Single on Weapons(). That assertion only holds if the list was empty to begin with. The default or shared user data probably carries super weapons already, or could in the future. In that case the test breaks at the Single check, or later it fires the wrong weapon, before it gets to what it means to check.

I'll have the setup callback clear super_weapon_list before adding the nuke, so the city owns exactly one finished weapon. I prefer that to loosening the assertion or searching for inst_id 98: the panel and its confirm flow should see a single, known weapon. I'll also change the comment to say the nuke is the city's one super weapon. The rest of the test stays as it is. It should still check that the nuke is fired from the enemy city's panel after the confirm and is then used up.